Several shared record types in the order-entry and inventory code use cryptic abbreviated member names: the item's lot flag, the activity row's process branch and portion, the receipt balance, and others. These are being given descriptive names across the project, and this file still reads the old ones, so it will not compile once the records change. Every use here should follow the new names. Lot validation, order back-filling, portion detection and quantity allocation must behave exactly as they do today.

This file reads four members that are being renamed. The lot check reads `UAct_ItemData.DoLot` and pools message 491 when it equals 1 and `LotName` is empty; that member becomes `LotCount`. The two blocks that back-fill an empty `AActData.POrder` copy `PEda` into `AActData.PEda`; the activity row's field becomes `ProcessBranch`. The `TF` test compares `AActData.Bun` against `Config.AActFloatDefVal` to decide whether a portion was supplied; that becomes `Portion`. The allocation loop sets `Db.OriginalUnitPrice` to the smaller of `dd00a.Zan` and `RemainingJitu`; `Zan` becomes `Balance`. The other files follow the same pattern with `DoFukusuu`, `dfAKu`, `KBan`, `KVol` and `TJitu`.

I only rename the reads and writes. The source side of the back-fill stays as `NewRc.PEda` and `OrgRc.PEda`, because only the activity row's field is renamed here. Other records in this file already use `Portion`, such as `dd00a.Portion`, so the new names fit what is there. Keeping the old names as aliases would leave two spellings in use, so I switch each site directly. There are probably more uses of these members elsewhere in the project, so I will search for each old name before the build.

Behaviour has to stay the same, so tests should pin it down. A lot-managed item (`LotCount` equal to 1) with an empty lot name still pools message 491. An empty `POrder` is still filled from `NewRc` or `OrgRc`, with the branch now in `ProcessBranch`. A portion equal to `AActFloatDefVal` still leaves `TF` false. Moving 10 over receipts with 4 and 8 left still books 4, then 6.